Three small failures in the background and AI-image handling can crash the app or lose work. If extracting downloaded custom backgrounds throws, the exception escapes the worker thread and can bring the process down. It should be logged instead. AI-generated images are named from the user's prompt, so a prompt containing characters such as ? or / produces an invalid file path, and the save fails. Those characters should be made safe. Finally, refreshing the AI image list throws when the saved list is null. A missing list should simply count as empty and hide the list title.

Today the custom background extraction is started with `new Thread(ExtractCustomBgThreadFunc)`. Nothing catches errors on that thread, so an exception from unzipping (a corrupt archive, a locked file) is unhandled on a background thread. In .NET that normally ends the process. I want to run the function inside a lambda that catches `Exception` and writes the message to `mLogger` with `Severity.INFO`, which is the level I'm using elsewhere for this kind of message. The user loses only the extracted backgrounds, not the app. I'm not changing the extraction function itself. Wrapping it at the thread entry covers every failure point inside it at once.

For AI image generation, `fileName` is the trimmed, lowercased prompt cut to 100 characters, plus a file-time stamp and ".png". The existing comment openly says that disallowed path characters are kept, so `Path.Combine` and the later save can fail or point into a different directory. I'll leave `fileName` as it is, because it may be used elsewhere in the thread. Only where `pngPath` is built will I split on `Path.GetInvalidFileNameChars()` and join with underscores. That also replaces separators like `/` and `\`, so the image always lands in the aigen folder. Consecutive bad characters each become an underscore. That's acceptable. The comment gets updated to match.

In the list-refresh method, the null guard protects only the loop. After saving, `Properties.Settings.Default.AIImageList.Count` is read unconditionally, and it throws when the setting is null. Adding a null check before `Count` makes a null list count as empty, so `txtAiGenListTitle` is collapsed. I'll reword that comment as well.

Tests should cover three things. First, an extraction that throws leaves the process alive and writes a log entry. Second, a prompt containing characters like `?:*/"` saves a PNG inside the aigen directory, with those characters replaced by underscores. Third, a null AIImageList collapses the title without an exception.